In the EtherCAT PDO monitor, a mapped PDO entry whose index and subindex are missing from the object dictionary never gets its axis set. Every mapped entry, found or not, should carry the axis it was read from so that multi-axis monitoring attributes values correctly.

Right now, when the PDO mapping is parsed, each `obj` word is split into `pdo.Index`, `pdo.SubIndex` and `pdo.Size`, and then `buf_cd.Data.Obj.Find` looks up the matching dictionary entry. `pdo.AxisPDO = buf_cd.Axis` is assigned only inside the branch where `objDict` is non-null. In the else branch `AxisPDO` keeps whatever default the type gives it, so those entries probably look like they belong to axis 0 and are lumped together with that axis.

The axis comes from `buf_cd`, not from the dictionary, so I will assign it right after the index, subindex and size fields, before the lookup. That way both branches get it. I'll make the same move in the CANopen monitor's parsing. The entries that don't match the dictionary are the edge case to cover. A test should parse a mapping for an axis other than 0 that includes an index/subindex absent from the dictionary, and check that every resulting entry reports that axis.